The connector source has several blocks disabled under OTHER_VERSION with no explanation. A reader cannot tell whether a block is dead, duplicated elsewhere, or blocked on missing dependencies. Each disabled block should say why it is excluded, what it would need to compile, and where the built equivalent lives if there is one. The goal is that later work on the connector can decide what to restore without having to dig through it again.

In this file, three blocks sit under a bare OTHER_VERSION guard. Two are identical calls to ReadAttachmentsAsync, placed after ReadEnumOptionsAsync in the two item-reading paths. The third is an override of HandleOverwriteItemsAsync taking an IReaderData and a List of IWriteTask. None of them compile today, and nothing says why. ReadAttachmentsAsync is probably defined nowhere. The override probably leans on pieces that are missing: a matching base HandleOverwriteItemsAsync, OverwriteItemsAsync, IKeyWorkItem, WorkItemLink, DocumentItemType, IWriteTask.Element, IPolarionRestClient.GetWorkItemFromDocumentAsync, and IPolarionCommonApiSetting.EnableBranching. I still need to confirm each of those against the project, and also check that nothing built calls this override.

I won't delete the blocks or stub out the dependencies. Either choice would change behavior or throw away the reference code. A trailing comment on the #if line keeps the symbol and the compiled output exactly as they are. It also uses the same wording as the other connector partials: "left out (README)" followed by what is needed, then either "built: X in file" or "nothing built calls it". Those other files get the same treatment, and the README probably needs matching entries. There is no runtime behavior to test. The check is that the build with OTHER_VERSION undefined still succeeds and produces the same output.